The UI test suites each dig into the shell's binding context on their own to reach the main menu view model and to simulate tapping a menu item by id. MenuTests, ClinicalHoursTests, GeofencingTests and QrAndPopupsTests repeat the same cast-and-lookup code. The test harness should offer one shared way to get the menu and open an item, so that tests read like user actions and stay in step if the shell wiring changes.

Right now every test that needs the menu casts the shell's binding context to AppShellViewModel, takes its MenuViewModel, then runs ItemClickedCommand on the single MenuItemModels entry whose MenuId matches. MenuTests keeps a local MainMenuItem helper. ClinicalHoursTests has a private static OpenMenuItem. GeofencingTests inlines the same lookup, and QrAndPopupsTests inlines the cast to reach MenuViewModel. The logic is identical each time, and AppHarness already exposes MainPage, so the harness is the natural home for it. I'm putting a Menu property and an OpenMenuItem(menuId) method on AppHarness rather than adding a shared static helper class, because tests already hold the harness and call things like h.LogInAsync on it. A new static class would be one more import and one more place to look.

In MenuTests, the login helper returns h.Menu, and the three menu taps (62, 666, 1036) go through h.OpenMenuItem. The existing waits and the preference assertion on SelectedMenuItemKey stay as they are. Behaviour doesn't change: Single still throws if an id is missing or duplicated. That's the right strictness for a test, so the current tests themselves pin down the refactor.